On the promotion screen, the chosen power-ups are committed every time the screen deactivates. That includes stepping out to the Store and coming back. Power-ups should be committed only once, when the player actually leaves the promotion screen. A temporary detour should not consume or lock them in.

Right now `ScreenDeactivation` calls `StorePowerUps()` first and then walks `subPowerUps`. Deactivation fires on every screen switch, including a trip to the Store from which the player returns to this same screen. So the selection gets stored before the player has finished, and it probably gets stored again when they finally leave. I want storing tied to the real exit paths instead of to deactivation. I'll drop the call from `ScreenDeactivation` and call it at the top of `QuitFromScreen`, with a short comment giving the reason.

There is a second exit, the handler near the bottom that switches to the Quests screen when `questScreen` is set. It doesn't go through `QuitFromScreen`, so it needs its own `StorePowerUps()` before `SwitchToScreen`. I still need to check whether any other route leaves this screen for good without passing through either path, because such a route would lose the store entirely.

Tests should confirm three things. Going to the Store and back does not store. Quitting stores exactly once. Leaving for Quests through either path stores once.